The loading screen freezes when loading starts. Progress is reported as 0 at first, and the loading loop then spins without ever yielding, so the first frame never finishes and the game scene never starts. The loader should let frames pass and count up to full.

Right now the coroutine in LoadComp only yields inside its inner catch-up loop, through WaitForEndOfFrame while the displayed progress trails the target. When the async load still reports 0, there is nothing to catch up. The outer loop then goes round again in the same frame, the load can never advance, and the frame hangs. The fix is to yield null once per outer iteration, even when the bar has nothing to animate. That is simpler than reworking the catch-up condition, and the existing per-step WaitForEndOfFrame stays as it is.

The test LoadingCountsToFullThenStartsTheGameScene calls Engine.Frame directly. Against the old code it would hang the whole run instead of failing. So I run that first frame on a background thread and assert that Join finishes within 10000 milliseconds, with a message saying the first loading frame never ended. The rest of the test still checks that the slider only climbs and that LoadComp goes away.